The event listener code in GameEventHandler has needless noise: it casts the results of combining and removing delegates back to Callback, even though the dictionary stores plain delegates. It also declares a lookup variable that is never used. Tidy this up so the registry reads cleanly and warnings go away, without changing how listeners are added or removed.

The gameEvents dictionary holds Delegate values, judging by the `out Delegate d` lookup. So casting the result of Delegate.Combine or Delegate.Remove to Callback and then storing it back as a Delegate does nothing useful. It also ties the stored value to one delegate type, and it would probably throw if a different delegate type were ever registered under a key. I am dropping the casts and assigning the results directly. In RemoveEventListener, TryGetValue fills `d`, but `d` is never read and the code indexes the dictionary again anyway. A ContainsKey check states the intent plainly.

Behaviour for Callback handlers should not change. Removing the last handler still stores null. Removing a handler that was never added still leaves the invocation list as it was, as the doc comment promises. Removing under a key that was never registered still does nothing and does not throw.

A test should add two handlers, remove one, and confirm that only the other fires. It should also check that removing a handler that was never added, or using an unknown key, leaves things unchanged.